Importing a trip CSV goes wrong in two cases. When the first column (Client) is quoted because it holds a comma, such as "ACME, Inc", the value is not read as one field. When a row ends with empty values, such as a trailing ",,", those trailing cells are probably lost instead of staying empty in their own columns. Either way the columns in that row can be misread. Both cases should load correctly. A quoted client name should come through whole, and empty trailing cells should stay empty in their place, so that the next row still reads its own values, for example its Trip ID.

Today each line in the `TabFileTable` loading loop is cleaned with `Trim` over spaces, double quotes and commas. The comment above it admits this removes the opening quote of a quoted first field. The parser then starts at index 0 with an empty separator, sees `ACME, Inc",...` as unquoted text and splits at the comma inside the name. The same trim also strips every trailing comma. A row ending in `0,,` therefore loses the separators that mark its last empty cells. The loop runs only while `i < row.Length`, so even a kept trailing comma would not produce a final empty value.

I don't want to special-case the trim or write a whole new CSV reader. I'll trim only spaces from both ends and the closing quote from the end with `TrimEnd('"')`, and leave the commas alone. A quoted first field then gets the same handling as any other quoted field. If the row starts with a quote, I begin at index 1 and set `sep` to `,"`, so the first value is read the same way as a value that follows a quote separator. I'll change the loop bound to `i <= row.Length`, so a row that ends in a separator reads one more, empty, value. The exit when `i` becomes -1 stays as it is. A line that is blank after trimming is still skipped.

The new bound needs care. When the row does not end in a separator, the parser must not produce an extra bogus value at the end, so I want a row without trailing commas in the tests as well. Multi-line quoted notes, where a continuation line begins mid-field like `then wait",...`, should still join as before. I should check that the quote-aware start does not confuse them.

The tests should pin down several things. A quoted first field with a comma must read as `ACME, Inc`, and the field after it must still read `Active`. The existing checks on quoted middle fields and the joined `PU Notes` must keep passing. In a row ending in two empty cells, columns 21 and 22 must be empty. The following row must still give `T102` for `Trip ID`, `RowCount` must be 2, and reading a row past the end must return null.